The Connector filter needs to recognise two errors: a ped-inu file that fails its schema check, and an NFe file found in another document type's folder. The message catalog has no entries for them, so the filter cannot name them. Each needs a description.

The enum in JalvaTec.eFormsMessages currently ends at MSG250_TENTATIVA_INCIA_ENVIO_REQUISICAO_DOCSEARCH = 1123. Each entry carries a Description attribute. The filter processor compares _checkFileContentError against SchemaFailPedInu and NFeTypeDocumentFromWrongFolder. The schema-fail check decides whether the error integration is created and which document key goes with it. The wrong-folder check keeps the generic IntegrationConversionErrorsFromFilter type. The catalog defines neither name, so those comparisons probably do not resolve. I will add both members, with descriptions, and write the filter's references as eFormsMessages.Messages.<name>.

I give them the next free numbers, 1124 and 1125, rather than reusing an existing message. Their meaning in the filter flow is specific. The numbers the filter errors are stored under are not known from the code, so I will note that beside the members. If the error value is persisted or set elsewhere as a raw integer, it still needs a check against these numbers. A test should confirm that the schema-fail value triggers the schema-fail integration branches. It should also confirm that the wrong-folder value keeps the generic filter error type, and that any other value uses the stored type unless the stored type is Empty.